The timeline painting code calls format-style helpers named only `b` and `c`. Nobody reading the scale, group-row, row-header or item painting can tell what those calls do to the style precedence without digging into the style class. Other parts of the timeline code are moving to descriptive method names for the same style operations, so this file needs to follow or it stops building. The wanted outcome is that the painting code reads clearly about how styles are layered and when a group, row or item style is applied, with the rendered output unchanged.

Today the painting code builds each style in layers. For the lower and upper scale tiers, the group rows and the row headers, it starts from a `TimeLineFormatStyle` made from a `PredefinedStyle`. It combines that with the control-level style through `style.b(...)`, and in the tier cases it then calls `Override` with the tier's own `FormatStyle`. For group rows, row headers, the parent-group fill and items, it guards each `Override` with `!x.FormatStyle.c()`. So a group, group row or item style is layered on only when that check says it should be. The structure is sound. The problem is that `b` and `c` say nothing about what they mean.

The style class is getting readable names across the timeline code. The other files I'm touching show the same shift. The `c()` guard becomes `HasResourceValues()`, and the related `IsEmpty` checks become `IsResourceEmpty()`. `Merge` becomes `Override`, `AfterPaint` becomes `ResetCache`, and the item's `Bounds`/`Rectangle` and `Item` members move to `proposedLayoutRectangle` and `BoundItem`. In this file, `b` maps to `FullOverride` and `c` maps to `HasResourceValues`. Once the old names go away, every call site here has to move with them.

I'm keeping this a straight rename and not reworking the logic. I could fold the base-plus-control-level step into the plain `Override` call that follows it, since the two sit side by side. But the lines keep them as separate methods, and I don't want to assume they do the same thing. The same goes for the guard, whose negated sense I leave exactly as it reads now. Keeping each call's meaning and only giving it a name keeps the paint output identical and keeps the change easy to check.

The edge cases stay as they are. The item paths still check `item.FormatStyle != null` and `item.ItemBarFomatStyle != null` before the guard. The group, group-row and parent-group paths call the guard on `FormatStyle` directly with no null check, and I'm not adding one here. The layering order stays the same: predefined style, then control-level style, then tier, group, row or item style. In the item loop, the comment saying the item's own style goes over condition styles still holds, because the override order doesn't change.

What else has to change is every other caller of the old `b` and `c` names across the project. That includes the selection painting and the serialization code with its `aho == this` check. The other unclear names in this file, such as `row.a(...)`, `row.c(...)` and `row.Node.a().a()`, are outside this rename. I'm leaving them alone for now; they probably deserve their own pass later.

A test should show that a timeline with predefined, control-level and tier styles paints the scale tiers with the same colours and fonts as before. Group rows and row headers need the same check, including the parent-group fill. It should also show that a group, group row or item style is skipped or applied under exactly the same condition as before. That means covering a style left at defaults and one with settings, so that flipping the guard's sense by mistake would fail the test.